The main menu script is hard to read. The flag that tracks whether the loading bar is filling has a misspelled, cryptic name. The local that holds the "start" preference has a name that says nothing about what it holds. Every call to the ads and in-app manager adds a lookup that does nothing. The tutorial typewriter also has a counter with a meaningless name and a needlessly convoluted increment. I want these cleaned up so the code says what it does, with no change in behaviour. The next person touching the entry flow or the ad calls shouldn't have to decode it first.

Right now MainMENU reads the "start" key from PlayerPrefs into a local called chk. A value of 0 sets the key to 1, shows the loading panel and raises loodingStartCHK. A value of 1 shows the cross-promotion icon and the menu background. A value of 2 starts LoadingNextScene. Update watches loodingStartCHK. While it is set and LOginbAR.fillAmount is below 1, the bar keeps filling. Once it is full, Update hides the loading panel, shows the icon and menu, clears the flag and resets fillAmount to 0. The flag's name is misspelled and ends in an unclear suffix, so nothing in it says that it means "the bar is currently filling". That is exactly what Update uses it for, so I'll rename it after that meaning and update every place it is read or written.

The local chk has the same problem. It holds the value of the "start" key, so naming it after the key makes the three-way branch read directly against the comment above it. The comment already explains 0, 1, 2 and the fall-through, and it stays as it is. The branch order, the comparisons and the write of 1 before the bar runs all stay the same.

The ads calls in the quit-popup path, Rate_us, More and privacy_policy each do FindObjectOfType<AdsInappManager>() and then call GetComponent<AdsInappManager>() on the result. FindObjectOfType already returns the AdsInappManager component. Asking that component's GameObject for the same component type just hands back an equivalent reference, so I'll call showInterstitialAd, showRateUs, showMoreApps and ShowPrivacyPolicy directly on the found instance. I'm deliberately not caching the manager in a field or switching these to GameObject.Find by name, the way the SoundManager and PopupCanvas lookups work. Either would change lookup behaviour or lifetime assumptions, and this pass is meant to be purely cosmetic.

One edge case is when no AdsInappManager exists in the scene. Before, GetComponent would be called on null. After, the show method would be. Either way the call probably fails when there is no manager, so nothing new breaks, though the exact exception site moves. I'm not adding a null guard here, because that would be a behaviour change and belongs in its own piece of work. Another edge case is if two AdsInappManager components share one GameObject. The old GetComponent could in principle return a different one of them than FindObjectOfType did. That setup seems unlikely, but it's worth a quick check of the scenes.

TypewriterText has a field i that NextTextButtonPressed bumps through a temporary j = i + 1 guarded by i == j - 1. That condition is always true, so the whole thing is just an increment. I'll rename the field to presses and replace the dance with presses++. Before editing I still need to look at every other use of the field in that class, such as Start or the fade coroutine, so the rename covers them all and none of them depended on the odd form. The StopAllCoroutines and FadeOutAndNextAnimation calls stay put.

Tests should pin down that nothing changed. With "start" at 0, the loading panel appears, the key becomes 1, and when the bar fills the menu shows and fillAmount returns to 0. With "start" at 1, the menu appears immediately. With "start" at 2, the level scene loads. The rate, more-apps, privacy and back-button paths should still reach the same AdsInappManager methods. Each tutorial button press should advance the counter by exactly one and move to the next text as before.